The login, update-check and registration actions all have the service address hard-coded, repeated in several places. Pointing the app at a different server, such as a staging or self-hosted instance, means editing the source and rebuilding. The server base address should be set once in the application's configuration file under a `ServerUrl` setting. Login, the update check and the registration link should all follow it, and their paths and query parameters should stay the same.

Right now each request builds its URL by joining a literal base address to a path. The login call appends "/api/login" with the escaped phone and password. The update check appends "/api/Checkupdate" with alias and version, and also echoes that same URL to the console. The register button opens "/home/login/register?software=mouse_click" in the browser. Because the base is written out in four places, the only way to change it is to edit all four and recompile. I could pull it into a single constant, which the repetition suggests. That still needs a rebuild, though, and the aim is that a deployment can be redirected without one. So I'll read it from appSettings through ConfigurationManager and keep every path and parameter exactly as it is. The update check's Postdata doesn't contain the address, so it stays unchanged.

Alongside the code, App.config probably needs a ServerUrl entry, and I still need to check that the project references the System.Configuration assembly. The configured value must not end in a slash, or the URLs will get a doubled slash. If the key is missing, AppSettings returns null and the concatenation quietly produces a relative path like "/api/login…". That fails at request time, not at startup, so that case is worth a look. A test should confirm that, with the key set, the login, update-check and register URLs match the old ones exactly, query strings included.